Running a second merge in the same window fails. After the first row is merged, its file name cell shows "Ghép nối thành công", and the next click stumbles over that row instead of skipping it. Users should be able to merge several files in one session.

At the start of each row, the handler copies DataName into dsFile. It then builds strFolderPath by taking FileName up to its last Path.DirectorySeparatorChar and adding "ANH_PMIS". Only after that does it check dsFile.Tables.Count > 0. Once a row finishes, its FileName becomes the status text "Ghép nối thành công", which has no separator. LastIndexOf then returns -1, and Substring(0, -1) throws on the finished row before anything can skip it. The finished row's DataName probably holds no tables by then, which is what lets it be skipped, but I still need to check where that is reset.

The folder path is only needed when there is data to import. So the smallest fix is to build strFolderPath inside the Tables.Count > 0 branch, rather than adding a separate separator check or switching to Path.GetDirectoryName. A row that has tables but a path with no separator would still throw, as it does now. The test should add a second row in the same window, merge it, and assert that its FileName becomes "Ghép nối thành công".